This file no longer builds against the current shared enums. Its test-order helpers and its catch blocks still use names that are gone. These include the extended good-till TIF, a stop-limit-on-bid type, a stop-on-bid-or-ask type, the plain good-till TIF, and the Local/Error error classification. The file should compile again with the same intent. Each sample order should keep its price, quantity and side, using the stop, stop-limit and extended-hours GTC values now offered. Caught exceptions should be reported at the classification the rest of the UI now uses. Other trading windows are being moved to the same vocabulary, and this one should match.

This file has several helpers that build and send sample orders, plus two catch blocks. One catch block is in TileClickHandler and one comes near the end. The order helpers set leg.TIF to OrderTimeInForce.GTFExtended or OrderTimeInForce.GTF. Some legs use OrderType.StopLimitOnBid or OrderType.StopOnBidorAsk. Both catch blocks call MTError.AddError with ErrorTypes.Local and Severities.Error. Those enum members have been renamed or dropped in the shared definitions. Across the other windows being updated, the vocabulary is now StopMarket, StopLimit, GTC, GTC_ext and Day_ext for orders. For errors it is ErrorTypes.Error with Severities.High or Medium. So this file is simply out of step.

For each old value I pick the current member that keeps what the helper meant. GTFExtended is an extended-hours good-till value, so GTC_ext fits. The extended-hours logic elsewhere already treats GTC_ext and Day_ext as the extended pair. The plain GTF on the ABT-related leg becomes GTC. StopLimitOnBid on the @ESH19 order, which has both a limit and a stop price, becomes StopLimit. StopOnBidorAsk, used on the BAC leg and the T leg, becomes StopMarket; both legs carry only a stop price. The trigger-side nuance, bid versus ask, has no counterpart in the current enum. I accept losing it, because these are test and demo orders and I don't see a replacement member that expresses it. I leave prices, quantities, symbols, actions and the other legs alone. For example, the T leg's TIF stays GTC and the limit legs stay Limit.

For the catch blocks I follow the pattern other files are moving to. That is ErrorTypes.Error with Severities.High, and Actions.None stays as it is. Elsewhere, the depth-redraw failures use High with Shutdown, and the L2 tooltip and send failures use Medium with Log. Here the handlers are a tile click and a later UI routine. I use High because the old severity was Error, not a warning. I keep Actions.None because these catches only record the fault and the old action was None too. I don't raise it to Shutdown.

Other things to check: nothing else in this file should still reference the old names, or it won't compile. Any place that maps TIF values to display strings, perhaps through EnumUtil.GetEnumString, should be looked at. Routing logic that treats GTC_ext differently from the old extended good-till value also needs a look. The order shape changes, so whatever receives TradeSendCommand may validate stop-market orders differently than the old stop-on-bid/ask type.

A test should build each sample order and confirm three things. The order types and TIFs are the expected current members. The prices, quantities and symbols match what was there before. A forced exception in either handler should be recorded with ErrorTypes.Error and Severities.High.